The comments in MeterProjection no longer match the code. Several of them talk about a "Damage" metric, but the enum value the code uses is MeterMetric.Dps. The class summary mentions "native and overlay meters", which is outdated wording. The summary on IsConfirmedPlayer says it accepts only players whose class is reliably confirmed, but it actually also accepts any participant flagged as a player. These comments should describe what the code does today so that readers stop reasoning from wrong assumptions. Behaviour must not change.

I am only touching documentation. In MeterProjection, the fallback in the metric-selection helper returns `firstAvailable ?? MeterMetric.Dps`, yet the comment says "Damage is returned". Rank gates both the boss selection and EncounterDamageScope on `metric == MeterMetric.Dps`, while its comment refers to "the Damage metric". The rate-window comment near the end of Rank also lists "Damage". There is no Damage value in these lines. The metric is Dps, so I rename it to Dps in all three places. I leave the description of the logic alone because it still holds: a zero duration still gives a rate, a negative one does not, and ranks are 1-based.

IsConfirmedPlayer needs a correct description of its predicate. Its expression is `player.IsPlayer != false && (player.IsPlayer == true || DefaultColors contains a non-"Inconn" key equal to ClassName ignoring case)`. In words, a participant explicitly flagged false is always rejected. A participant flagged true is accepted whatever its class. A participant with no flag is accepted only if its ClassName matches a known, non-unknown class from the default color table. The old summary ("only players whose class is reliably confirmed") hides the flagged-true path. I rewrite it to state those three cases. I keep the method name, because renaming it would affect callers in other files, and this task is comment-only.

The class summary's "native and overlay meters" wording probably reflects an older window setup, so I make it neutral: "the meter and its windows". No code paths change, so tests do not need to change. If anyone wants a guard, a test on IsConfirmedPlayer could pin down the three cases: IsPlayer true with an unknown class is accepted, null with a known class is accepted, and false with a known class is rejected. Before finalizing, I will check whether other files or docs still say "Damage metric".